When a discount plan is saved, or saved from the second form, non-numeric text in the percentage field is silently accepted and the plan is stored with Percentage 0. Such input should be rejected with the same alert used for out-of-range values, so bad entries don't quietly become zero-percent discounts.

Two save handlers parse percControl.Text.Trim() with Double.TryParse. If parsing succeeds, they check the range (inclusive of 0 and 100), show the "Rabat procent" alert and return when the value is outside it, and otherwise set plan.Percentage. If parsing fails, nothing happens: the handler falls through and saves the plan with Percentage left at 0. The comment even spells this out. That is the bug. Text like "abc" or an empty field ends up as a zero discount with no feedback.

I'll add an else branch to both handlers. It shows the same alert text, "Rabat procenten skal være mellem 0 og 100", and returns before any save, so the user sees one consistent message. I'll also update the comment. In the second handler the return also comes before the inputs are cleared, so the user's text stays in the field. Tests should check that non-numeric and blank input trigger the alert and never call DiscountPlanHelper.Save, and that 0 and 100 still save.